When the line-items lookup on the record detail page returns "No data found", the page stops building early, so later sections such as incident annotations never appear. Errors on this page are also swallowed silently. The page should keep rendering, and failures should be reported and logged.

Inside the try block, each API response is deserialized into RequestData. When CallDetail.message trims to "No data found", the code does a bare return. That leaves the whole method, not just the current step. Everything after it is skipped, including the annotation block that runs after the catch when moduleCode is "incident" and hasAnnotation is set. A record with no line items should just have no line-items panel, so I'll change the return to break. That leaves only the enclosing construct, and the rest of the method still runs. I still need to check exactly which loop or switch that break exits, so nothing else in it is skipped that shouldn't be.

The empty catch (Exception ex) { } hides real failures. I'll call DotNetNuke's Exceptions.ProcessModuleLoadException(this, ex), which means adding the DotNetNuke.Services.Exceptions using. That matches how the other module controls are being changed, and it logs the error and shows the module's standard error message instead of leaving the page half built with no clue why. A test should load an incident whose line-items call returns "No data found" and check that the annotations still render. It should also check that a forced exception is logged rather than lost.